This is a cleanup pass with no change in behaviour. The ini-reading code builds a text string that nothing ever uses. The COM-port enumeration names its regex as if it matched registry keys, when it actually matches device names containing COMn. Its loop variable has an opaque name. I want the dead code gone and the names to say what they hold, so the port detection logic is easier to read and review.

In the settings loader, `texts` starts as an empty string, and every line stored into `chkSIOOKstrs` is also appended to it with "\r\n". As far as this method goes, nothing reads it afterwards, so it is dead work. Because `texts` is a local, deleting the declaration and the append cannot affect anything outside the method. The ini parsing, the `cnt` handling and the Shift_JIS reading stay exactly as they are.

In the device enumeration, the regex `(COM[1-9][0-9]?[0-9]?)` is tested against each Win32_PnPEntity name, and the full device name is collected. The variable holding it is called `registryKeyRegex`, which misleads because no registry lookup happens there. I'm renaming it to `comPortRegex` and leaving the pattern untouched, so "USB Serial Port (COM3)" still matches and COM0 still doesn't. The loop that copies `deviceNameList` into the result array uses `lnth`, an unclear name. I'm renaming it to `deviceNameItem`. I'm not changing its type, because this stays a readability pass only. The same tidy-up probably belongs alongside it: an unused local `recvRBix` in the receive path, and a test helper constant currently called `Any` that would be clearer as `NonPublicInstance`. Those names are private or local, so nothing reflects on them. Existing tests around port listing and ini loading should keep passing unchanged, and that is what should be pinned down.